CancelListen on UDP_Send_Receive does not stop the listener. It sends a byte that the listen loop ignores, so messages keep arriving and being shown after a cancel. Cancelling should really stop reception, and the round-trip test should prove it.

CancelListen broadcasts "X" to the local UDP port through the client it finds by the remote port. Its own comment says the listener loop only stops when the first byte is 58, which is ASCII ':'. So the cancel datagram is just another message, and the listener keeps running. The fix that fits is to send ":" instead. The sentinel then matches what the loop already checks, and I don't touch the loop's stop test. I still need to confirm in the receive code whether the loop checks the first byte before any unscrambling.

In the TestForm round-trip test, I extend the existing send/receive flow. After the first message arrives, I call CancelListen with UDP_Params(true, 13140, 13140). Then I send "after cancel" through buttonSendMessage_Click and assert that the receive textbox never shows it within 2000. The test gets renamed to say it now covers the cancel step too.